The key-sequence setup in the classical dance mode uses meaningless local names such as num2, num4 and unit2. This makes the random key generation and the XML loading harder to read and review than they should be. The locals should be given names that describe what they hold, with no change at all to how keys are generated or loaded.

When flag is set, the method builds KeyLevel keys. It numbers them with a counter that starts at 0 and is pre-incremented, so IDs begin at 1. For each key it draws a value with CMathHelp.RandomRange(1, 3) and redraws while the value equals exceptValue, which is the previous key's value. The value is cast to enumClassicalKeyValue and added to KeyData. When flag is not set, it walks queueKeys, skips entries that are not XmlElement, deserializes each element into a ClassicalKeyUnit and adds it. None of the names num2, num4 or unit2 say any of this, so I rename them to keyId, keyValue and unit.

This is purely a rename of locals. The pre-increment, the redraw loop, the cast and the null check all stay exactly as they are. I only need to confirm that the new names do not clash with other locals or members in scope within this method. No other file should need to change. There is no behaviour to pin down beyond what the code already does: IDs counting up from 1, and no two consecutive keys sharing a value.